The task assistant asks for the wrong quantity when it collects items for the player. Both the entity-collection assist and the requirement-collection assist build a collect request that carries only the target entity, not how many the task needs. The player can end up with fewer items than the task requires and has to trigger the assist again. Assist-driven contract money collection should also be distinguishable from the player collecting by hand, both on the direct path and after the camera focus flow. This file must keep compiling against the updated collect, focus-flow and transfer signatures.

In TaskService, CollectItemEntityAssist and the requirement-based collect path both create an ItemRequest whose delivery comes from GameEntityTransfer.Player with only the entity. They already have the quantity at hand: `count` in one case and `require.count` in the other. That number is never passed into the transfer, so the delivery probably uses some default amount. The transfer factory now takes a count, and I am passing the value each assist already has. The contract branch calls BuildingIconManager.CollectMoney() once the contract is complete, and the unfocused branch builds FlowFocusToBuildingAssist with only the placing and the collectMoney flag. Both signatures now take an extra boolean. I pass false from the assist in both places so that assisted collection is flagged the same way whether it happens at once or after the camera focus. I am not adding a second code path that skips CollectMoney, because that would split behaviour the icon manager and the flow should own.

The other signature changes touch compile issues. Something new named ServiceLocation is probably now resolvable inside Brineria.Game and clashes with the BRARIMEX.ServiceLocation namespace, so I add an explicit namespace alias here. Two other files in the same namespace need the same alias. In the two loops over questEntity.Tasks I type the loop variable as IQuestTaskEntity instead of var. This keeps GetTask(questTask, true) and the `questTask == taskEntity` reference comparison working against the interface, however the collection's element type is exposed.

Tests should pin down a few things. An assisted collect for a requirement with count N should produce a delivery for N rather than one. The entity assist should forward its `count` argument. The completed-contract assist should invoke CollectMoney with false on both the direct path and the focus-flow path. The sibling-task job gathering should still skip the task itself.